The Yeti boss class works, but it is hard to read and change. The angle conversions spell out pi as a bare float literal. Local vectors and sums have meaningless names like `vector`, `vector2`, `num` and `num2`. There are also redundant casts, an explicit `base.` on `transform`, and extra parentheses that hide what a condition or assignment does. I want the class tidied so each value's purpose is clear from its name. Gameplay must stay exactly the same: health scaling, damage, knockback, roll movement and facing angles all need to behave as they do now.

The Yeti class converts between radians and degrees in several places. It does this in the spin-tracking update, in both swipe attacks (`PerformAttack1`, `PerformAttack2`), in the delayed slam, in the roll, and in `RunSpecialMove2`. Each one divides or multiplies by the literal 3.1415927f. Every call to `Math.Point2OnCircle` stores its result in a local named `vector` or `vector2`. The roll's cheap length check stores its result in `num` and `num2`. None of those names says what the value is for. In one place the result is the push applied during the spin. In the attacks it is the knockback passed to `map.EnemyAttack`. In the roll it is the roll velocity. The `num` values are sums of absolute components, used to place the two puff effects either side of the travel direction.

The fix is to name things by role and to use `Mathf.PI` instead of the literal. I'll name the spin push `push`, the attack knockback `knockVelocity`, the roll's velocity `rollVelocity`, and both component sums `speedSum`. Mathf.PI is the same single-precision value the literal already rounds to, so every angle computed stays bit-for-bit the same. I considered pulling the degree/radian conversion into a helper, since the same expression appears many times. I'm holding back on that for now. A helper would add a new member, and I want this pass to be renames and noise removal only, easy to review as having no effect on behaviour.

The casts need a careful look. `(float)maxHealth * 1.4f` and `maxHealth * 1.4f` are the same: an int multiplied by a float is promoted to float anyway, and the outer `(int)` still truncates. So 100 still becomes 140. `(float)currentDamage * 1f` is the same story. If `currentDamage` is an int it is promoted. If it is a float, the cast was doing nothing. I should still check its declared type in `GreaterEnemy` to be sure. The flat 8 added in the left swipe is untouched.

Next, `base.transform` becomes `transform`. This is only equivalent if nothing in Yeti or `GreaterEnemy` declares its own `transform` member hiding the inherited one. I need to check that before relying on it. The doubled parentheses in `!((dist < attackRange * 3f))` can go without changing the meaning. The chained `facingAngle = (targetAngle = ...)` can lose its parentheses too, because assignment is right-associative.

Reusing `speedSum` in the roll needs a scope check. The first declaration sits inside the block that starts the roll. The second sits inside the periodic puff block under `effectsCounter > 0.1f`. C# rejects a local that shadows one in an enclosing scope. So I have to confirm these are sibling blocks, not nested ones, or the class won't compile. `knockVelocity` appears in three methods and is fine for the same reason.

A test should pin down that nothing observable moves. First, scaled max health for a non-BladeMaster hero from a known base, for example 100 giving 140. Second, the damage passed to `EnemyAttack` from each swipe, including the +8 on the left one. Third, the knockback components and the roll velocity for a few facing angles. Fourth, the facing angle derived from roll velocity. If those values are the same before and after, the cleanup is safe.